In the carnival win ending, Kai's body and hair get the wrong dissolve materials when nightmare materials are enabled. In that mode the body should use the face dissolve material and the hair the clothes dissolve material, so the ending looks right.

When m_UseNightmareMats is set, the controller gives KaiBodyRenderer NightmareFaceDissolve and KaiHairRenderer NightmareClothesDissolve. The comment above that block says nightmare mode should give the body the face material and the hair the clothes material, so the wrong pair of fields is being read. The fix is to use FaceDissolve and ClothesDissolve in both the inequality checks and the assignments, and to keep the guarded "assign only if different" form. I am not changing what the else branch does. I am also not adding new material fields, because the existing ones already hold what is needed.

FaceDissolve and ClothesDissolve now have to be set in the inspector for nightmare mode as well. If either is null, the renderer would get no material. The Nightmare fields may now be unused in this path, and whether other code still reads them needs a look. A test should turn on nightmare mode and check that the body shows FaceDissolve and the hair shows ClothesDissolve.